The connectors page of the steel tie joint dialog ignores the vertical stiffeners set on the geometry page. When the joint has vertical stiffeners and the user opens the connectors page, the stiffener weld thickness field should be editable, so the weld can actually be entered.

Each sketch helper in the dialogs builds its own Parameters in its constructor and exposes it through Params with a private setter. The geometry page records the section and stiffeners in its own instance, so when the connectors page becomes visible and reads its sketch's Params, it sees defaults with no stiffeners. That probably leaves the weld edit box disabled. Wiring each page to copy values from every other page would spread coupling everywhere. I would rather have one static Parameters that all the sketch helpers return. The geometry page writes the section and stiffeners, the bolts page writes the arrangement, and the others read them. Params then becomes a getter with no setter. Anything that assigns Params still needs a look. A static set also outlives a dialog, so state can carry over between sessions, and that needs checking too.

The test gets the ControlConnectors page from the extension of a joint with vertical stiffeners. It invokes the private UserControlConnectors_VisibleChanged handler by reflection and asserts that the asEditBox control is Enabled. That pins down that showing the connectors page reflects the geometry page's stiffeners.